Job 40's checklist tests cover assignments to documents, but nothing checks a checklist assigned directly to a user. We need a test showing that when two checklists are assigned by hand to a user (object type User), GetAssignedChecklists on that user reads both back as active. After one is removed with a Delete through ManageManualChecklistAssignment, only the other should remain. Without this, a regression in user-level assignment, or a delete that takes out the wrong row or both, would go unnoticed. The summary should note the CHECKLIST trigger expectations for #7 and #1 at CChecklist.22.

The test class already has helpers I can reuse. CreatedChecklist makes a checklist and hands back a session token. Checklist builds a create request. Assignment builds a ChecklistTransactionRequest for an object id, an optional assignment id and an operation. TestSession covers the rest with Request, Scalar, Field and AssertSucceeded. The existing Job 40 tests, such as the manual checkpoint one that follows, target documents. Assignment probably defaults the header's OBJECT_TYPE to something other than a user, so I set checklistTransactionHeader.OBJECT_TYPE to CEnumerator.CMObjectType.User on the request it returns. I'd rather not touch the shared helper.

For the user I use the ADMIN row in USER_MSTR, fetched with a scalar query. That avoids creating users, and the session is probably already logged in as that user anyway. I make two checklists: one through CreatedChecklist with code 73370, and one through CreateCheckList on the same token. That gives me a removed case and a kept case. I save both as assignments with no assignment id and the Save operation.

The read-back calls GetAssignedChecklists with OBJECT_ID and OBJECT_TYPE and reads the ASSIGN_HEADER list. Admin may carry assignments from other tests, so I filter to my two checklist ids and sort by CHECKLIST_ID so the comparison is stable. New ids go up, so the first created sorts first. I compare against "id IS_ACTIVE" strings, which makes both the set of checklists and the active flag visible in one assert.

For removal I take CHECKLIST_ASSIGN_ID from the first read-back row, which is iChecklist, and send Delete with that id. Afterwards exactly the second checklist should remain, still active. This catches a delete that only deactivates the row (it would still read back with IS_ACTIVE 0), a delete that removes both rows, and one that removes the wrong row. The doc comment records the trigger expectations (#7 on re-trigger, #1 for the removed one, which is never triggered), though the assertions only check what GetAssignedChecklists returns. Nothing outside this test needs to change.